The comment above the toy bomber setup in Scenes breaks its lines unevenly. Some lines are short and some run long, which makes the description of houses, trees, cannons, toys and the bombs layer awkward to read. It should be rewrapped into even lines while saying the same thing.

The comment block before `ToyBomberView bomber = main.toyBomberView;` describes what a blast destroys and the "Bombs" layer. Its lines are broken at odd points. One line ends after "The plane's bombs are on the", so the layer name falls onto the next line. The same line begins with the short fragment "destroys." This looks like leftover wrapping from earlier edits.

I'm only reflowing the last few sentences. The wording stays exactly the same: cannons each fire one bullet that downs the plane, the shop's toys go one at each toy spot of a tile once bought, and touching the bombs does the plane no harm. The earlier lines about chunks of 300 units and city tiles every 100 stay as they are. Nothing executable changes, so no other code needs updating and there is no behaviour for a test to pin down. I only need to check that the rewrapped lines keep the file's indentation and line-length style.